Several local variables and parameters in the VLC player form have names that say nothing about what they hold. In InitVLCPlayer and InitFastPlayer, the two timestamps used to measure how long player initialisation takes are called `b` and `a`. The empty VlcPlayer_StateChanged handler takes its player state as `obj`. A reader has to work out from context which timestamp is the start and which is the end. These names should describe their contents so the timing and state-handling code is easy to follow. Behaviour, log text and console output must stay exactly as they are.

InitVLCPlayer and InitFastPlayer follow the same pattern. Each takes DateTime.Now into `b`, constructs the player (SampeVlcPalyerV1 or SampeFastPalyerV1) and calls its InitVLCPlayer. It then takes DateTime.Now again into `a` and writes `a.Subtract(b).TotalSeconds` to the console and to LogHelper. The letters happen to read as "before" and "after". Even so, `a` coming after `b` is the reverse of alphabetical order, and that invites a misreading. VlcPlayer_StateChanged has an empty body and a PlayerStateTypeEnum parameter named `obj`, which looks like an auto-generated event handler signature.

I'll rename the timestamps to `start` and `end` and the parameter to `state`. I considered leaving the handler alone because its body is empty. I'm renaming it anyway because the same `obj` parameter is becoming `state` in the VLCPlayer_PlayerStateChanged handlers of the player classes, and matching names across the state callbacks is the point of this cleanup. I'm not pulling the repeated timing code into a helper or switching to Stopwatch. Either would change how the duration is measured or reshape the methods, and this work is only meant to improve readability.

The edge cases are all about keeping output identical. The interpolated strings have to keep the same Chinese text and the same expressions, only with the new names, so existing log lines and anything that reads them stay unchanged. In InitVLCPlayer the logged id is still computed as `VLCPlayer._vlcPlayerDict.Count + 1`, separately from the id passed to InitVLCPlayer, and I'm leaving that as it is. The parameter rename needs a check: positional callers are unaffected, but I should make sure nothing calls VlcPlayer_StateChanged with a named argument.

In the same pass, Pb_VisibleChanged's `snd` becomes `pb`, the drag-drop points `p` and `p2` become `screenPoint` and `tablePoint`, and the player classes' handlers take `state`. None of this changes behaviour, so no new test logic is needed. A build plus a quick run that initialises both a VLC and a fast player should confirm the same two log messages still appear with a duration and, for the VLC player, an id.